The gameplay scene has no throttle slider. Players who want graded gas and brake control from a single slider on the right panel cannot get it, and the driving-rule tests have nothing to press. The scene should include a throttle slider that rests at a quarter of its travel and drives gas, brake and gear choice from its position and the car's motion. Tests need to reach it from outside the scene.

Holding a steering button also needs to keep the car steered while the touch steering wheel is present in the scene.

Today `Gameplay.Scene` builds the dashboard, side panels and gearbox buttons, then the pause, tutorial and exam buttons, and only after all of them creates the `TouchSteeringWheel` and hands it `main`. The right panel holds nothing that gives graded throttle. I add a `UISlider` named "Throttle" to `m.Panel_Right`, set its value to 0.25, and attach a `SliderController` wired to `main` and to the slider. The component holds the gas and brake logic, so the scene code stays a builder. The tests have no other handle on this slider, so I keep it in a public static field, the same way `knob` and `wheel3D` are exposed.

The ordering matters as well. The steering buttons steer from their `Update` while held, and the wheel probably writes `steer` from its own `Update`. If the wheel runs after the buttons, it would likely overwrite the button value each frame. Update order seems to follow creation order here, so I create the wheel right after the transition sprite and before any button. I keep the comment explaining why, so nobody later moves it back to the end.

The tests should pin down each throttle branch. From a stop, a forward push picks first gear with gas and a back push picks reverse. While moving forward, a light push gives gas as pushed, a pull back brakes, and there is no gas at the speed cap. While reversing, a forward push brakes and a pull gives gas. On release, the slider returns to 0.25 with gas and brake at zero. A separate test should check that a held steer button still steers while the wheel exists.